Activities (time lines) and disbursements cannot carry labels, but users need to tag them the way other items are tagged, such as agenda items, which are gaining the same ability. Tags must be added, removed and listed per line, and each line type keeps them in its own link table. There is also no way to get a line's client shares presented as parties of its case, each carrying the line's share as its percentage. Callers that work with case parties need this to treat lines uniformly.

The shared base class ActivityOrDisbursement<TClient> handles case moves, client shares (Clients, read lazily) and soft delete for both activities and disbursements. It has no notion of tags, and nothing exposes its shares in the form case-party code uses. Tagging for these lines is new. Activities and disbursements differ only in their link table, ActivityTags versus DisbursementTags. So I put the tag operations in the base class and have each subclass supply its TagLinks through an abstract Tags property, the same way Table and Noun are supplied. That beats duplicating AddTag, RemoveTag and GetAllTags in both subclasses. The class then implements ITaggable. Deadline gets the same interface but, having no shared base, holds its own static TagLinks.

For GetAllPartyRelationships I walk Clients and look up each client's existing CaseClient link to the line's case. If the client is not actually linked to the case, I build a fresh CaseClient with CaseId and ClientId so that a share never drops out. I then overwrite Percentage with the line's share and wrap the result as a Case.ClientRelationship marked DataStatus.Unchanged. Setting Percentage on a fetched CaseClient only changes the in-memory object. I still need to check whether anything downstream could save those relationships back and overwrite the case's own percentages. Marking them Unchanged should prevent that.

Tests should pin down several things. Adding the same tag twice leaves one link. Removing a tag soft-deletes the link, so GetAllTags stops returning it. Activity and disbursement tags stay in separate tables. GetAllPartyRelationships returns one entry per share, including a client that has no case link, and each entry carries the line's percentage, not the case's.